In the module's create-new wizard code, many helpers still have meaningless three-letter names such as cka, ckk, cki, ckj, ckh, ckq, cgb, cjt and cgj. The wizard's page handling, button commands, message maps and the start page's callbacks are therefore hard to follow. Call sites cannot be read without jumping to each definition, and a mistake such as wiring Next and Back to the wrong command would be easy to miss. These helpers should have names that say what they do, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Right now, the wizard logic reads as a set of opaque names. The wizard's message map routes command 11010 to ckk and 11016 to cki. ckk forwards to the current page at slot 7. cki checks the history and the page's slot 6 answer, then makes the last history entry current again. cka installs a page, shows its window and calls ckh. ckh sizes the current page to fill the client area above the buttons. ckj clears the pages and, when asked, destroys the dialog window. ckq drops the pages and hands the wizard to another provider. cgb, cjt, ctf, cuc and cnp each build a message map on first use and cache it. cgj, cgn and cgo are the start page's activate, finish and cancel callbacks: the first shows the window, and all three return 0. The startup sequence also calls edj, and the start page's vtable points at eyw in its OnInitDialog slot.

None of this is wrong in behaviour. The trouble is that why these names were chosen is unclear, and they carry no meaning. I want every name to describe the role the surrounding code already gives it. ckk becomes WizardGoNext and cki becomes WizardGoBack. cka becomes WizardAddPage, ckj becomes WizardEnd, ckh becomes WizardRecalcLayout and ckq becomes WizardSwitchProvider. The map builders become StartPageMessageMap, WizardMessageMap, WndMessageMap, ViewCacheMessageMap and SizeBoxMessageMap. The start page callbacks become StartPageOnActivate, StartPageOnFinish and StartPageOnCancel. edj becomes RegisterIconCleanup, which probably fits the cached-icon global being named elsewhere, and eyw becomes OnInitDialog.

I could leave the names alone and add comments, or keep the old names as thin aliases. Comments don't help at call sites such as the message map tables, where the name is all a reader sees. Aliases would leave two names for each function. Module1 is a partial class, so a rename reaches every caller at compile time. A clean rename is the straightforward choice, and it matches the renames going on in the neighbouring files.

A few spots need care. cka and ckj each have two overloads, one taking the object as an int and one taking a typed pointer. Both overloads must be renamed together so that WizardAddPage(site, page) still forwards to the int version. WizardEnd must still resolve correctly from PageButton, which passes an int. In the vtable, the address-of expression is cast to delegate*<CDialog*, int>, so OnInitDialog must resolve to a method with exactly that signature even if other members share the name. It also must not be confused with WizardOnInitDialog or RenameDialogOnInitDialog. The new names must not collide with anything already declared on Module1, such as the existing WizardOnFinish or the GetStartPageMessageMap wrapper.

Other code has to follow. The definitions of eyw and edj live elsewhere and must be renamed there. Any other callers of these helpers must be updated too, for example the wrappers that return the message maps, such as GetStartPageMessageMap and WndGetMessageMap. I'll search the whole project for each old identifier so that none survives as a dangling reference. Order matters as well. The vtable slots, the message IDs and notify codes, and the startup sequence (exit handler, timing, timing cleanup, icon cleanup, then app construction) all keep their current order. Only the names change.

For verification, a clean build is the first check, because a missed reference fails to compile. Beyond that, a test should show the following:
- Next still reaches page slot 7 and Back still restores the previous page.
- Adding a page still recalculates the layout and updates the buttons.
- Finish and Cancel still end the dialog when the page returns S_OK.
- Help does not end the dialog.
- The start page vtable still calls the same init routine.